Clean up the in-game shop GUI code where a bought item spawns the "-1" indicator. It uses an unclear variable name and a redundant cast on the clone. The behaviour stays the same. The aim is for the code to read clearly and match the naming style used elsewhere in the project.

When an item is bought, the code decrements ItemStock[SelectedItem]. It then clones Minus1.transform with an explicit (Transform) cast and stores the clone in a local called NewOne1. It parents the clone under Minus1Parent, zeroes its local position and sets its local scale to one. After that it kicks off the red AbziehColorTween. The cast is noise, because Instantiate called on a Transform already returns a Transform through the generic overload. The name NewOne1 says nothing about what the object is.

I plan to drop the cast and rename the local to minusOne, using camelCase as locals usually are. The parenting, position, scale and tween lines keep the same logic. The variable is only used within this block, so nothing outside it has to change. Other spots in this class probably use the same cast-and-NewOneN pattern and need a look for consistency. There is no behaviour to test beyond checking that the -1 indicator still appears under Minus1Parent at the origin with unit scale.